The three click handlers on the book-or-card canvas store the `AudioSource` in a local named `as1`. The name is cryptic and reads almost like the C# `as` keyword. I want a clearer, descriptive local name in all three handlers, with behaviour left exactly as it is.

Each of `OnBookClick`, `OnCardClick` and `OnShoppingClick` does the same thing at the start. It fetches the `AudioSource` with `GetComponent` into a local called `as1` and calls `PlayOneShot(clickSnd)` on it. Then the first two call `SceneManager.LoadScene` with "ARSceneBook" or "ARSceneCard", and the third starts the `StartParentalGate` coroutine. The only problem is the name: `as1` says nothing about what it holds and is easy to misread. I'll give it a short name that plainly says "audio" and use the same one in all three methods.

I could instead cache the `AudioSource` in a field or pull the shared two lines into a helper, since the pattern repeats three times. That would change structure and when `GetComponent` runs, and this is meant to be a pure readability fix, so I'm keeping it to a rename. The variable is local to each method, so nothing outside the methods refers to it and no other file needs to change. There is no new behaviour to test. It's enough that the code compiles and each button still plays the click and then loads the same scene or starts the parental-gate coroutine.